The copy-and-paste test for the control-panel designer does not exercise the designer the way a user reaches it. It builds the editor in a private window and calls the board's event handlers directly, both for the click that selects a text box and for the right-click menu items. So it can pass even when real clicks or the real menu are broken in the studio. I want it to open the designer from the structure tree, place two text boxes with the mouse, select with a real click, and copy and paste through the board's right-click menu, as the arrow-key test already does.

Two tests reach the designer in different ways today. SelectedTextBoxMovesWithTheArrowKeysAndIsSaved opens it through the structure tree's "编辑控件面板" menu. It takes the editor with Editor<ControlsEditorControl>, clicks the toolbox's toolStripButton_TextBox, and drags a box out with X(At(...)) mouse input from (80,40) through (130,55) to (180,70). Its save goes through RightMenu on the board. CopiedTextBoxIsPastedWithItsLabel and the align test instead use Board(host, out editor), which puts a ControlsEditorControl in a Form of its own. In that path Select raises OnMouseDown and OnMouseUp on the board, and BoardMenu raises OnItemClicked on the context menu directly. That skips hit-testing, focus and the menu actually opening, which is what I want the copy/paste test to cover.

I'll pull the arrow-key test's setup out into a helper, Board(out editor, params int[] heights). It opens the designer from the tree and drags one text box per height: from (40+y, y) through (90+y, y+15) to (140+y, y+30). For y = 40 that is exactly the old drag, so the arrow-key test can call Board(out editor, 40) and see the same box. The copy/paste test calls it with 40 and 100. That gives two boxes spanning y 40–70 and 100–130, so their rectangles don't overlap. Three text boxes and three labels after one paste still means two placed plus one copy, assuming each drag also gets a label, as the test already expects.

BoardMenu will go through RightMenu instead of raising the event. I'll right-click at (board.Width - 200, 10) rather than the arrow-key test's bottom-right corner, and that test will share the helper too. The top strip should be empty board. The second box now reaches x 240 and y 130, and a right-click on a control might select it or behave differently from a right-click on blank board. Whether Width - 200 stays clear depends on the board's width in the studio layout, so that needs a look if the menu ever opens somewhere unexpected. Select will become a single real " click 1" at the first text box's location plus (5,5). That is inside any box this drag produces.

The align test is the one I'm not moving. It still needs the standalone window, so the old helper stays under a new name, HostBoard, to avoid clashing with the new Board. But that window is probably never shown on screen, so a real right-click through the new BoardMenu would not reach it. Its select-all must therefore keep raising OnItemClicked for toolStripSelectAll directly, so I'll inline that call in the test instead of routing it through BoardMenu. Its alignment click already raises the toolbar event itself and stays as it is. I'll note in HostBoard's summary that only the align test still uses it.

Since Board now reads Structure and Editor, it has to be an instance method rather than static. BoardMenu and Select stay static, because RightMenu and X(At(...)) take the board explicitly. The copy/paste test also drops its using block, as the studio owns the editor.

The test should pin down that, through real selection and real menu items, copying one selected text box and pasting it yields exactly three text boxes and three DesignLabelRelation labels. That proves the label travels with its box. The arrow-key test must keep its same positions and saved Upleft coordinates under the shared helper and the new right-click point, which confirms the refactor changed nothing there.